After a sale, sending the print confirmation (CNF or NCN) to the terminal can fail without anyone knowing. The error is logged and swallowed, so the caller cannot tell whether the confirmation arrived. Also, the sale's pending record is never cleared after a successful confirmation. Failures should reach the caller, and a confirmed sale should stop being pending.

Right now ConfirmarImpressaoAsync in VendaService builds the CNF or NCN request for _ultimoId and sends it through _clisitef.EnviarTransacaoAsync. Any exception, including cancellation, is caught, logged with LogError and discarded. The caller sees success whether or not the terminal got the confirmation. The pending record for the sale also stays in place after a good send, even though the header says RealizarVendaAsync re-records it. So a sale that has really been confirmed still looks unresolved to whatever reads the pending records.

I'll remove the entry with _pendencias?.Remover(_ultimoId) right after the send succeeds, still inside the try. Then a failed send leaves the record in place. In the catch I'll keep the log and add a rethrow, so the caller knows the sale is still pending. I'm not adding a success flag because this mirrors the exception contract. The null-conditional covers the case where no pending store is configured. Callers that relied on the method never throwing will need a look, and the header comment should mention that the record is dropped. Tests should check two things. A successful send removes the pending entry for that id. A throwing or cancelled send propagates the exception and leaves the entry in place.